The shared converter helpers are inconsistent about the integer that shifts fastener-grid keys: one calls it fastenerIndex, another shiftForSecondCover3B, another shiftId. They are being unified under the single name idOffset, and the connected-items flag is also changing. The operation converters that build bolt, anchor, pin and contact grids from library data need to follow these signatures and still behave exactly as before. Base-plate contact-type reading also has to keep resolving to the SyneLin contact-type enum, since another namespace now exposes a type with the same name.

This converter turns library item data into bolt, anchor, pin and contact grid operations. Each grid first resolves its connected items through ConnectedItemsConverter.ConvertFromLibData. Bolt, anchor and pin pass ignoreSwitchType: false. Only the contact grid passes true. The bolt grid is then built by BoltGridConverter.ConvertFromLibData with fastenerIndex: 0 and overlaid by FastenerEditorConverter.ApplyBoltEditorData, again with fastenerIndex: 0. The two values must match so the overlay lands on the same fastener.

The shared helpers no longer agree with these call sites. Other converters pass the same concept under different names: shiftForSecondCover3B for the second cover bolt grids, shiftId when writing a shifted copy back. All of these become idOffset. Renaming at each call site, rather than adding overloads that keep the old names, avoids three aliases for one idea. Here that means idOffset: 0 on both the bolt grid build and the editor overlay, so the two values stay paired. The anchor and pin paths take no offset and need nothing beyond following the connected-items change.

The connected-items flag is renamed to lastItemInLastEntity. The three grids that passed false now drop the argument, so I'm relying on the new optional parameter defaulting to false. I need to confirm that default in ConnectedItemsConverter, because a default of true would quietly change how bolt, anchor and pin grids resolve connected items. The contact grid passes lastItemInLastEntity: true. I should also check that the renamed flag gives the same resolution the old ignoreSwitchType: true gave, since the name suggests a different meaning.

The foundation-block path reads the contact type with ReadEnum<BasePlateContactType>. Elsewhere, a using for PrideZa.ConnectionBasicTypes.Data is coming in, and a BasePlateContactType there probably makes the bare name ambiguous or binds it to the wrong enum. Writing SyneLin.Connections.Data.BasePlateContactType explicitly keeps the read tied to the enum that FoundationBlockConverter.ConvertContactType expects. The base-plate converter with key 21 gets the same qualification. Importing an alias instead would be easy to miss in the next file that hits the clash. While touching these call sites, I'll switch the explicit local types for connectedItems and the grids to var, since the right-hand sides already make the types obvious.

Other places need the same update: the converter that fills BoltGrid with fastenerIndex 0, the second cover grids that used shiftForSecondCover3B, and the writer that calls ConvertToLibData and ConvertBoltEditorToLibData with shiftId: ShiftId. In the second cover converter the editor overlay takes the shift positionally, so only the grid build's named argument needs renaming there.

A test should pin down behaviour, not names. Converting the same bolt grid data should produce the same grid and editor overlay, with offset zero landing on the first fastener. Contact-grid connected items should still come back resolved the way they were before the flag rename. Bolt, anchor and pin grids should still resolve with the switch type honoured. The contact type read from the foundation block data should still map through ConvertContactType to the same value for each stored integer.